Events on the client-side callback sink (ServiceStatus and CommandResponse) can fail with a null reference if the last handler unsubscribes between the null check and the call. That can happen during remoting traffic. Raising the event should be safe against concurrent unsubscription: with no handler it does nothing, otherwise it calls the handlers attached when the call starts.

Today ServiceStatus and CommandResponse read the private delegate field twice: once to compare it with null and again to invoke it. The add and remove accessors are Synchronized, so they lock the instance, but the raising methods take no lock. If a remove that takes away the last handler runs between the two reads, the second read yields null and the invoke throws NullReferenceException on the remoting callback thread. Delegates are immutable, so the fix is to copy the field into a local once, check that local and invoke it. I prefer this to taking the same lock around the invoke. Holding the instance lock while handlers run would block subscription and unsubscription on other threads until the handlers return.

One consequence is that a handler removed just after the copy may still be called once. That matches "handlers attached when the call starts". The server-side service wrapper should follow the same pattern. A test would check that raising with no handlers does nothing, and that an unsubscribe racing a raise never throws.